The interop structs in this utility class declare their per-language pointer arrays (m_strName, langName, displayName, desc, groupName, label and the item desc) with a hard-coded length of 10 in the marshaling attributes. A separate constant, LANGCOUNT, holds the same number, and only a comment asks people to keep the two in sync. If someone changes one without the other, the managed layout no longer matches what callers allocate, and marshaling throws. The array sizes should follow the language count automatically, so there is one place to change it and nothing to keep in sync by hand.

Right now every per-language pointer array in these structs carries a MarshalAs attribute with ByValArray, ArraySubType SysUInt and a literal SizeConst of 10. These are m_strName, langName, displayName, both desc fields, groupName and label. Further down, the class defines LANGCOUNT = 10, and its doc comment says it "must equal the SizeConst of the per-language pointer arrays above." So the rule that ties them together lives only in prose. The comment on m_strName also warns that the array must hold exactly SizeConst elements when marshaling to native memory, or marshaling throws. That makes any drift between the literal and the constant show up only at run time.

The simplest fix is to use LANGCOUNT directly as SizeConst. Attribute arguments must be compile-time constants, and LANGCOUNT is a public const int, so this is allowed. The nested structs can refer to it without qualification, because it is a member of the enclosing class. I could instead introduce a second constant nearer the structs, or keep the literal and add an assertion. Either option keeps two sources of truth, so pointing the attributes at the existing constant is better. The native side's language count is fixed by the C layout, so LANGCOUNT really describes that layout, and both the attributes and the code that allocates arrays should read it.

Once the attributes depend on the constant, the comment on LANGCOUNT is no longer a requirement to enforce by hand. It becomes a plain description, so I will reword it to say it is the number of slots in the per-language arrays. The inline comments that mention "ten" slots and the langCount remark that the arrays "always hold ten entries" are still true while the value is 10. They may be worth loosening later, but they are not wrong. Other fields keep their literals, such as format with ByValTStr 128, because they are not per-language counts.

Struct size and field offsets do not change, since the value is still 10. That means Marshal.SizeOf and anything that walks the contiguous tagConfigItem records stay the same. I should still check where these arrays get allocated, probably with a literal 10 somewhere, and switch those to LANGCOUNT as well. Otherwise the same mismatch can appear on the allocation side.

A test should pin down that Marshal.SizeOf for each affected struct is unchanged. It should also check that the offset of the field after each array, such as format after desc and the field after groupName, matches the native layout on both 32-bit and 64-bit. Finally, it should check that a StructureToPtr round trip with arrays of length LANGCOUNT succeeds, while a shorter array throws.